The boolean fields on ViewOptions3 (the workbook properties object) and on the workbook protection object are named Option1, Option2 and so on. The only clue to their meaning is the doc comment on the matching short accessor, such as "date1904" or "lockStructure". Because of this, it is easy to wire the wrong flag when reading or writing a workbook, and reviewers cannot check the mapping by eye. The fields should carry names that say what they hold, so that the code is self-describing. Behaviour, defaults and the short accessor names must stay exactly as they are.

Right now each short extension accessor on ViewOptions3 (b, d through i, and l through r) forwards to a field named OptionN. Its summary comment gives the real meaning. For example, b is "date1904" and maps to Option1, i is "saveExternalLinkValues" and maps to Option7, and r is "refreshAllConnections" and maps to Option14. The protection extension works the same way: d maps to Option1 for lockStructure, e maps to Option2 for lockWindows, and i maps to Option3 for whether a password protects the workbook. The numbering follows declaration order, not meaning, so the comment is the only place the meaning lives. A reader has to hold a lookup table in their head, which is where mistakes come from.

I am renaming the fields themselves, following the comments. On ViewOptions3 the names become Date1904, ShowBorderUnselectedTables, FilterPrivacy, PromptedSolutions, ShowInkAnnotation, BackupFile, SaveExternalLinkValues, HidePivotFieldList, ShowPivotChartFilter, AllowRefreshQuery, PublishItems, CheckCompatibility, AutoCompressPictures and RefreshAllConnections. On protection they become LockStructure, LockWindows and HasPassword. The accessors in this file then forward to those names.

I considered a lighter option: keep the OptionN fields and only improve the comments, or add named properties that wrap them. Either way the meaningless names would still be the storage, and two names would exist for one thing. Renaming the fields removes the ambiguity at its source. I am deliberately leaving the short accessor names b, c, d and so on untouched. Their names are unclear to me, but other code probably calls them. Changing them would widen the change well beyond a rename, so I want to keep their contract fixed.

What has to stay exact is each field's initializer and its pairing with its accessor. Each true default must stay with the right name: ShowBorderUnselectedTables, ShowInkAnnotation, SaveExternalLinkValues and AutoCompressPictures all start true, and the rest start false. Selection, Resize, Setting and Index are already named and stay as they are. In the protection class, the "nothing was set" check compares every field to its reset value. That check must refer to LockStructure, LockWindows and HasPassword in place of Option1, Option2 and Option3, with the same negations. If any pairing slips, defaults or round-tripping will silently change.

The same treatment applies to WorkbookOptions2 and its extension, whose Option1 through Option33 get names such as EnableAccessibility, AllowUndo and HighlightInvalidData. I am doing that together so the pattern is consistent. Beyond these classes, any other code that touches the OptionN fields directly still needs a look, for example serializers, copy or clone helpers, or equality checks. Since these are public fields on internal classes, the compiler will flag every stale reference, which makes the rename fairly safe to complete mechanically.

A test should pin down that each short accessor reads and writes the field its comment describes. Setting b should flip Date1904 and nothing else, and likewise for every other accessor. A fresh ViewOptions3 should report the same defaults as before. For protection, a freshly reset instance should satisfy the empty check. Setting LockStructure, LockWindows or HasPassword individually should each make the check fail. A workbook round-trip that sets date1904, lockStructure and refreshAllConnections should preserve those values.